The selection user controls that implement ISelection, such as the mix, search, contacts and forbidden-words lists, don't present one shared contract. Code holding an ISelection reference can't set the connection string, toggle hidden rows, set the extra filter, load the list, show or hide it, focus the search box, check whether an item is selected or read the OK result. It has to cast to each concrete control instead. Those operations, and the event signatures, should be part of the common contract, and members that only some controls have should be left out of it.

In CtrlMixSelection, ConnectionString, Load, Hidden, ExtraFilter, SetVisibility, SetFocusText, IsItemSelected and ReturnOk are plain class members. Every control that implements ISelection already has them, but apart from the contacts control's IsItemSelected, none of them is tied to the interface. The one binding the mix control does have is MixID implementing ISelection.ItemID. Its siblings do something similar with their own members: the contacts control binds GetContactID and OkClick, and the forbidden-words control binds visiblemenus. Each control ended up wired to the interface through a different member, and the shared operations stayed off it. That is why a caller working through ISelection can't drive them.

I want ISelection to describe what every list control does. That means connection string, Load, Hidden, ExtraFilter, SetVisibility, SetFocusText, IsItemSelected, ReturnOk, plus Refresh on the contacts control. It also means one set of event signatures: ClickItemLong carrying a Guid, ClickItemUrl carrying a single URL string, and ClickItemListUrl carrying a List(Of String). Control-specific members like MixID, GetContactID, OkClick and visiblemenus stay public on their classes but drop their Implements clauses. Another option is to keep ItemID in the interface and have every control map something onto it. The other controls bind other members and don't offer a common equivalent, though, so dropping it keeps the contract to operations that really are shared. This is a reshaping of the interface, so every implementer has to change in the same pass or the project won't compile.

VB requires an implementing member's signature to match the interface exactly. ConnectionString is declared with no As clause, so it is typed Object. The interface member has to agree with that, or every control has to be typed the same way. Load in the mix control has no access modifier; a Sub in a class with no modifier is Public, so that is fine. The Hidden and ExtraFilter bodies keep their current behaviour. The mix control's ExtraFilter adds the Hidden clause on its own when no base filter is set, and joins it with "and" otherwise. The backing field for Hidden is named _NoHidden, which is unclear given what the property does, but I'm leaving that alone.

Beyond the other controls, I still need to check the mix control's event declarations against the new event signatures, and whether it needs a Refresh. I also need to check callers that read ISelection.ItemID, GetContactID, OkClick or visiblemenus through the interface. Those callers will have to cast or use the concrete type. The same goes for handlers of ClickItemLong, ClickItemUrl and ClickItemListUrl, since their parameters change.

A test should hold each control as ISelection. It should set ConnectionString, Hidden and ExtraFilter, call Load, and check the following. IsItemSelected returns False when nothing is selected. ReturnOk round-trips. ExtraFilter produces the Hidden clause both with and without a base filter. SetVisibility changes the control's Visibility.